Several spots in the geopositioning service and its companion classes put a value into a throwaway local only to return or assign it on the next line. The code should read more directly while behaving exactly as it does now.

In the location service, the start path awaits RequestLocationUpdates into a local called result and then copies that into isLocationTrackingStarted. GetLastLocation stores the value from FusedLocationApi.GetLastLocation in a local called last and then returns it. Neither local adds meaning. In the start path the local also sits above the comment that explains why the flag follows the request result, which muddles that comment. I'll assign the awaited call straight to the flag and return the fused API call directly. The comment then sits right above the assignment it describes.

The order of evaluation and the awaits stay exactly as they are. A refused settings check still leaves tracking marked as stopped. The same cleanup goes into the geofence manager and the settings constructor and setter, so the pattern is gone across the project. Existing tests should keep passing unchanged. The one behaviour I'd pin down is that the flag ends up false when the request returns false.